The rest of the app now reaches its services (database, device, remote, log, UI helper, navigator) through one shared factory instance, but the memo code still uses the old static accessors. It also calls the media-creation helper with an argument name that no longer matches. Playing, stopping and downloading a care event's audio memo should keep working unchanged on the shared instance. The memo is saved to disk, its media record is created, the event is pointed at it, and on failure the error is logged and shown. This matters because the app cannot build until this code catches up.

The memo view model handles three things through the static Factory members. StopMemo calls Factory.DeviceManager.StopMemo. Playback calls PlayMemo with StopMemo as the end callback and then sets DetailIconPath to "stop". The download path fetches the bytes with Factory.RemoteManager.AlbuSoins.Download and writes them to the path from GetMemoFilePath. It then creates the media record, looks up the Evenement by _eventId, sets its MediaId and updates it, logging any update error. Finally it calls onMemoLoaded on the UI thread. The outer catch logs the error and, on the UI thread, shows "Impossible de charger l'enregistrement." and calls onError. Elsewhere the code now uses Factory.Singleton.DatabaseManager, Factory.Singleton.Navigator and so on, so the static accessors here are probably gone or on their way out. Either way this file is out of step.

The fix is to send every service access in this file through Factory.Singleton, keeping the same calls, order and arguments. I am not adding a local cached reference. That would be a bigger change, and it could capture a stale instance if the singleton is replaced. Using the same form as the neighbouring files keeps things consistent. The one signature change is in AddMediaViewModel.CreateMedia, whose parameter this call site passed as saveThumbnail. It is now named newMedia, so I pass newMedia: false. I still need to read CreateMedia to confirm that false keeps today's behaviour for a downloaded memo. The earlier flag named a thumbnail, and the new one probably says whether the media is new. The meaning of false might have shifted, so I won't assume it.

The ordering rule must hold: the media record exists before the event's MediaId refers to it. The inner try around the event update must still only log, so a failed update does not turn into the user-facing error. When Loading is true, StopMemo must still keep the detail icon hidden. Other files that use the static accessors or the old parameter name need the same treatment, and a project-wide search should find any left over.

A test should pin down four things. Stopping calls the device manager on the singleton. A successful download writes the file, creates the media before updating the event with MediaId set to medId, and invokes onMemoLoaded with the file path. A download failure logs the error, shows the French message and calls onError. A failed event update is logged but still reaches onMemoLoaded.